Several scripts in the dentist game use throwaway or misleading local and field names, such as `s`, `n`, `i`, `num`, `pair`, `SettingsPos`, `canPlayParticles` and `countdown`. This makes the tag-parsing and zone logic hard to follow. I want each name to say what it holds, with no change in behaviour, so the next person can read and safely change the tooth and instrument logic.

In NippersHead.OnTriggerEnter2D, one private string field `s` serves two purposes. It first holds the first five characters of the collider tag for the "Tooth" check. It is then reassigned to `coll.tag.Substring(6)` before `System.Convert.ToInt32`, which produces the tooth index. The `Nippers` component is stored as `n`. I am renaming the field to `tagPrefix` so it only ever holds the prefix. I am also parsing the index straight from `coll.tag.Substring(6)` into `toothIndex`, so the field no longer gets overwritten. `n` becomes `nippers`. The rest stays as it is: the zone check that returns early when the index is above 11 in the up zone or below 12 outside it, the recording of `startPointerPos`, and the state change to `Treating`. Turning `tagPrefix` into a local would also be reasonable. I keep it as a field to limit this to a pure rename, since I haven't checked whether anything else reads it.

The same cleanup covers the related files. In Tooth, Syringe and SealProbeHead, `i` and `num` become `implantIndex` or `toothIndex`. In SpawnManager, `pair` is only a list element and becomes `bacterium` or `tooth`. In UIController, `SettingsPos` becomes `pauseButtonPosition`. In ToothbrushHead, `canPlayParticles` becomes `areBubblesPlaying` and `countdown` becomes `stillTime`. All of these are private fields or locals, so no serialized or public API changes. I still need to check that no inspector data or other scripts refer to them. Existing play-mode behaviour, such as tooth pulls from each zone and bubble start and stop, should stay identical.